The catalogue report selection no longer builds against the shared `TipoCatalogo` enum in Common. It still refers to upper-case members such as `CLIENTE`, `CONSULTA` and `RETENCION`, which the enum probably no longer declares under those names. The customers, employees, suppliers, queries, company and withholding catalogue reports need to resolve again against the enum as Common defines it. Each type must keep producing the same report as before.

Right now the factory switches on `_parametros.TipoCatalogo` using `CLIENTE`, `EMPLEADO`, `PROVEEDOR`, `CONSULTA`, `EMPRESA` and `RETENCION`. Each case builds its mapping object from the matching list in `_parametros`. The shared enum probably names its members `Cliente`, `Empleado`, `Proveedor`, `Consultas`, `Empresa` and `Retenciones`, so the cases don't resolve. The same kind of mismatch is being fixed elsewhere for `TipoVersion` and `TipoLog`.

I could add upper-case aliases to the enum or rename its members back. But the rest of the project is being aligned to the names Common already uses, so I change the callers rather than the shared type. The two singular-to-plural renames need care: `CONSULTA` maps to `Consultas` and `RETENCION` to `Retenciones`, and I need to confirm they really are the same categories. If anything saves or parses these values by name, such as configuration or `Enum.Parse`, that still needs a look. The company case constructs `FacadeReporteEmpresa`, so that class has to exist in this namespace and implement `IMappingReporte`. The default case and its contract that callers must check for it stay untouched.

A test should check two things. First, each catalogue type selects the expected mapping class. Second, `Retenciones` alone receives the connection, `TipoProcedencia`, configuration, search parameters and complement list.